After a refresh, every row in the product list appears unticked, yet the temporary #SelTowId table still holds the IDs that were selected before. An export that runs afterwards works on products the user can no longer see as selected. A refresh should clear the stored selection so that it matches the grid.

The refresh path rebuilds the data view, or falls back to GetTableStructure, and assigns it to myResultGrid.DataSource. The new rows come back unticked. Nothing touches #SelTowId, so IDs selected through MnZaznaczWszystkieClick survive the reload. The grid shows no selection while the backing table still holds one, and any operation that reads #SelTowId would act on an invisible set. I could keep the old selection and re-tick matching rows after the reload. But products can appear or vanish between refreshes, and the grid always comes back unticked anyway. The simpler consistent choice is to empty the selection, and MnOdznaczWszystkieClick(null, null) already does that, so I call it right after the data source is assigned.

In the existing refresh test, I select everything before inserting a new product and refreshing. Then I assert that #SelTowId has zero rows. The test should still check that the sort order and the checked sort menu items (mnNazwa, mnRosnaco) stay intact after the refresh. I should also probably check whether clearing inside this shared routine affects other callers that expect the selection to persist.